If a player sits at a desk, presses Return and walks away before the computer panel appears, the panel still pops up a couple of seconds later, after they have left. Leaving should cancel it and keep the player camera. The email app should also stay closed until the computer is unlocked.

Today DeskTrigger's StartCamera swaps the player camera for the desk's virtual camera, and a coroutine shows the computer panel two seconds later. On exit, the trigger sets isAtKeyboard to false, unsubscribes StartCamera from DeskEvent and calls resetMainCamera. Nothing stops the pending coroutine, so it still fires and shows ComputerUIMenu after the player has gone. I'll call StopAllCoroutines on exit before resetMainCamera. A guard flag checked inside the coroutine would also work, but stopping the coroutines cancels every pending step in one place. It is harmless when the desk was never used, which the exit path already has to handle.

The test should enter Desk1, press Return, leave, then wait 2. It should check that the menu is still inactive and the player camera is active. The locked-computer case also needs a test. Clicking EmailOpenBtn while IsLocked must not activate EmailMenu, and after the password is chosen and submitted the same click must open it. Where ComputerUIManager gates the email button still needs a look.